Two tests in the Blank Camera UI test class both need to click a button that opens a modal window, then deal with that window so the click can return. Each test repeats the same timer setup, lookup among the open forms, and disposal, and the copies differ only in which form they look for and what they do with it. That makes new modal-dialog tests tedious to write and easy to get subtly wrong. I want one shared way in the test class to click a button and respond to the modal form it opens, with both existing tests using it and behaving as before.

Right now the snapshot test, after blanking ExposureTB, builds a Windows Forms Timer with a 200 ms interval. On each tick it searches Application.OpenForms for a form titled "Blank Camera" and closes it. It starts the timer, clicks snapBtn, and then disposes the timer. The about test does the same thing, except it picks out the AboutForm with OfType, joins the label texts, and presses the form's only button. The timer has to exist because Click blocks inside the modal loop, so something running on that loop has to act on the dialog. The two blocks are structurally the same, and only the predicate and the action change.

I'll add a helper, ClickAndAnswer, next to Click. It takes the button name, a Func<Form, bool> that identifies the opened form, and an Action<Form> that answers it. The helper keeps the same 200 ms timer, the same FirstOrDefault over Application.OpenForms.Cast<Form>(), and the same start, click, and dispose order, so timing doesn't change. The predicate is a Func over Form, not a generic type parameter. That lets the title match ("Blank Camera") and the type match (f is AboutForm) share one signature. The about test then uses the Form it gets back directly, since Controls is available on Form.

There are a few edge cases to keep in mind. The tick can fire again before the dialog closes, which could run the answer twice, but the old code had the same risk. If no matching form ever opens, the answer never runs. Callers should still record the form or the result in an outer variable so their Assert.NotNull and Assert.Contains checks still show whether the dialog appeared. Each test keeps its own assertions, so the status text, wait cursor, and the about label contents ("0x3A2", "20342") stay pinned down.